When the user closes the find tab dialog with the window's close button, or by any other route than OK or Cancel, the dialog simply goes away. No close notification is raised, so the host never learns the dialog was dismissed and never does its cancel handling. Closing this way should count as a cancel, and it must not produce a second notification or an error when the dialog is closed after OK or Cancel.

Today TabDialogForm_FormClosing is an empty handler. Besides the public OnClosing(), only the OK and Cancel paths reach OnCloseTabDialog, which builds a DbankFindTabDialogCloseEventArgs and raises ClosedTabDialog. The public OnClosing() already maps a close to Close_Type_Cancel, but nothing wires it to the form actually closing. I'll have FormClosing call the two-argument OnClosing(sender, e). I still need to check that this overload exists and that it ends up in the parameterless OnClosing().

Wiring it in brings a re-entrancy problem. The host probably closes the form from inside its ClosedTabDialog handler after OK or Cancel. That would fire FormClosing, which would raise a second, Cancel-typed close event on top of the real one. I'll set a private m_bClosing flag around the ClosedTabDialog call and have OnClosing() return early while it is set. The flag is reset in a finally block so an exception in a handler can't leave it stuck. A flag is simpler than detaching and reattaching the FormClosing handler. It also keeps the guard in one place, so every close path behaves the same.

While the form tears down, tabControlDbankComps can fire SelectedIndexChanged with SelectedIndex at -1. Indexing TabPages with that would throw, so the handler should return early when the index is negative.

Tests should cover three cases. Closing via the window button raises exactly one Cancel event. OK followed by the host closing the form raises only the OK event. Clearing the tabs does not throw.